The test harness locates the phone stub's dial log by climbing up five levels from the test assembly's folder. That breaks whenever the build output lands somewhere else. Tests that check dialing should find the log wherever the tests run from.

Right now `PhoneLog` is built from the directory of the `FormTests` assembly location, climbs "../../../../.." and then goes into stubs/phone/dials.log. That only works while the output path keeps exactly that depth relative to the repo. If the output layout changes, or the tests run from a copied or published folder, the path points nowhere useful and the dial assertions fail for reasons unrelated to the code under test. I'd rather not try to compute the repo root more cleverly. A fixed file under the temp directory, next to `TestFolder`, is stable and needs no search: IO.Path.Combine(GetTempPath(), "MyTasks.dials.log").

The stub itself must write to that same location, so the phone stub (and whatever config or environment tells it where to log) probably needs updating too. I still need to check that. Any clearing or reading of the log in tests should keep going through `PhoneLog`. A dial test should confirm the entry appears in the temp-based file.